When two cylinder faces are compared to decide which one is inner and which is outer, the variables holding the measured values are called diameters. They actually hold the distance between the axis endpoints. The names mislead readers about what decides the inner/outer choice. They should say what is really measured.

The code takes each cylinder's axis and evaluates it at the start and end of its range, giving startPointA/endPointA and startPointB/endPointB. It then takes the magnitude of the difference between each pair. That is the length of the axis segment, not a diameter. Those values are stored in diameterA and diameterB, and the smaller one makes its face innerFace, so it goes into SolidA. Anyone reading "diameter" would assume the radius drives the inner/outer decision. It doesn't, and that makes the logic hard to review or trust.

I'm only renaming the two locals to axialLengthA and axialLengthB and updating the comparison that uses them. The calculation and the strict less-than comparison stay exactly as they are, so behaviour is unchanged, including ties going to the else branch. Whether axial length is the right criterion at all is a separate question. It probably needs a look on its own, but I'm not changing it here. No test needs to change, since nothing observable changes.